When the CATI server park runs on this machine, requesting a CATI proxy fails with a NotSupportedException saying the in-process CATI service is not in this build. Local CATI parks should be served in process, as local data servers already are.

Right now the local branch sets serverVersion to CatiServerVersion.Direct and caches the local CATI key as true. Then, unless CATI_SERVICE is defined, it throws NotSupportedException. The using for PritaNor.Blaise.Runtime.Cati.ServiceContract sits behind the same symbol. The guard's comment says CatiDataService was waiting on its dependencies. Once CatiDataService builds, the guard only keeps a broken path alive. Worse, the cache entry and the Direct version are already set when the exception fires, so callers see a state that says direct even though no service comes back. I could define CATI_SERVICE in the build configuration instead. But that leaves a second, failing configuration to maintain, so I'd rather remove both guards and always return new CatiDataService().

This depends on CatiDataService and its namespace compiling in every build that includes this file, so that still needs a check. In the companion test file, the Part094 test for the in-process data proxy goes away. A test should pin down that a CATI park hosted locally returns a CatiDataService with CatiServerVersion.Direct and no exception. I should also check whether the removed data proxy coverage is still exercised somewhere.